Tests cannot drive Mono's file dialogs or message boxes. Those forms have no Name, so the helper that acts on an open modal dialog never finds them. Tests also need a way to give up waiting for a dialog that may never appear, such as an error box that only shows on failure. Without both, a test of loading a settings file through the Open dialog cannot be written.

Right now WhenOpen starts a timer with a 100 ms interval. On each tick it looks up Application.OpenForms by the given name. Once it finds a form, it stops the timer and runs the action. The lookup is by Name only, and Mono's dialog forms apparently leave Name empty, so a test waiting for "DialogForm" or "MessageBoxForm" polls forever. I'll keep the indexer lookup and also scan OpenForms for a form whose GetType().Name matches. That way existing callers that pass a Name still work. If two forms match by class name, the last one in the scan wins, which should be fine for one modal at a time.

For the optional case I'll return the Timer instead of void, so a caller can Stop it once the action it drove has returned. An error box that never shows then stops being waited for, and its handler cannot fire later on some unrelated form. The new test should load a compact settings file with its elements side by side through the Open dialog. It should close any error box, then check that all four fields are filled.